Two locals in the sound-ray code have names that mislead readers. In the dispatch loop, `candidate` holds how many queued requests `Tidy()` returns for processing, yet it reads like a single item. In the occlusion step, a single-letter `N` holds the number of ray hits read back. Rename both so the code says what they count. Behaviour must stay exactly the same.

In the dispatch loop, `Tidy()` returns a count. The loop runs `i` from zero up to that count and indexes `Queue` through `s_order[i]`. When the frame runs over, the inner loop pushes the rest into `Later` up to the same bound. Calling that count `candidate` makes it look like one request or an index, and the name sits right next to `Req r = Queue[s_order[i]]`, which is the actual single candidate. I rename it to `candidates` in its declaration and in both loop bounds. The value and the `<` comparisons stay as they are, so the early-break path still pushes every remaining request.

In the occlusion helper, `N` is the return value of `RayJobs.ReadHits`. It feeds `Occlusion.Along` as the hit count, and it also drives the truncation flag through `N >= MaxHits`. I rename it to `hitCount` everywhere it appears. The flag keeps the `>=` comparison against `MaxHits`, and the argument order stays the same. Both variables are locals, so no other file needs to change. No behavioural test is needed beyond the existing ones still passing. I'll check that nothing else in either scope already uses `candidates` or `hitCount`, so the rename doesn't shadow or collide with anything.